A few statements in the updater and installer code end with a doubled semicolon. One is the error-logging call for the GDI and user process handle quotas, and another is an InstallError return. The stray empty statements are harmless but look like typos and clutter the code. They should be tidied with no change in behaviour.

In the updater's catch block, the call to logger.LogMessageError that reports failing to set GDIProcessHandleQuota and UserProcessHandleQuota under the Windows NT CurrentVersion\Windows key ends in two semicolons. The second one is an empty statement. The installer has the same doubled semicolon after returning InstallStatus.InstallError when CreateURLProtocol fails. Neither affects what the code does. It is only noise, and a reviewer may stop to wonder whether something was cut off there.

I will drop the extra semicolon in both places and leave everything else alone, including the format string, its arguments, the swallow-and-log behaviour the comment describes, and the return value. The code compiles to the same thing, so there is nothing new for a test to check. A build, plus the existing tests still passing, is enough. A project-wide search for doubled semicolons probably makes sense, though I should confirm each hit, for example inside for-loop headers, before touching it.